When a station inbound bill is uploaded to the controller, the scanned detail lines are parsed but never reach the saved bill. When the save fails, the reply shows a generic or wrong error text. Uploads should save their lines and report the real failure reason.

The controller deserializes the posted sub-rows into list_Sub and builds a new DAL.ClsSc_StationInBill, plus a second instance for the modify case. The header (omodel) is filled in. But list_Sub is never attached to the bill, so whatever the DAL save routine writes has no detail collection behind it. I assign list_Sub to oBill.DetailColl right after construction, before the branch on BillStatus. That way both the add and modify paths carry the lines, and I don't have to duplicate the assignment inside each branch.

On failure the message currently adds Pub_Class.ClsPub.sErrInfo. The save path probably reports its reason through sExeReturnInfo, so the user sees an empty or stale reason. I switch the message to sExeReturnInfo. I still need to confirm the DAL actually sets that field on every failure path. A test should pin two things: an upload with lines saves those lines, and a failed save returns code "0" with the underlying reason in the message.